The forecast form's add and update validation only spots an unset start or end date (30 December 1899) when the machine's culture writes dates year-first. Under other regional settings an empty date slips through as if it were valid. Please make that check work whatever the culture. While in this code, the add, update and delete handlers also leak COM references: when they refuse the action, the form object is never released, and in one place a failed data-source lookup leaves other handles unreleased. These leaks should be fixed too, because they build up over a long SAP Business One session.

Today the add and update handlers treat a date as unset if it equals DateTime.MinValue or DateTime.MaxValue, or if `ToString().Substring(0, 10)` equals "1899-12-30". That third test depends on the current culture's default date format. The existing comment says so. In a culture such as en-US or de-DE the first ten characters are something like "12/30/1899" or "30.12.1899", so the comparison never matches. An empty SAP date field, which comes through as 30 December 1899, then passes validation and the forecast is saved without real dates. I could force an invariant culture or a format string on ToString, but that still compares text. Comparing `.Date` against `new DateTime(1899, 12, 30)` is simpler, needs no string work, and ignores any time part, which the old prefix test also ignored in cultures where it worked. The same two comparisons appear in both the add and update handlers. I'll change all of them alike and update the comment so it no longer describes the culture caveat.

The second problem is cleanup of `TemporaryForm`. In the add and update handlers each early exit unfreezes the form, sets the bubble event to false and returns, and the catch does the same. Nothing releases the COM reference on those paths. I'll add a finally to each handler that releases `TemporaryForm` only when `GetBubbleEvent()` is false. I'm making it conditional on purpose. When the event keeps bubbling, the form probably still gets used later in the same event flow, such as an after-event handler, so releasing it then could leave a dead reference. I still need to check where it is released on the success path so I don't release it twice.

The delete handler already has a finally that unfreezes on every path. I'll add the same conditional release there, after the Freeze call, so the form is still valid when it is unfrozen. The comment there about unfreezing an already-unfrozen form stays as it is.

Inside the delete path there is a smaller leak. `userDataSources.Item("Percentage")` runs before the try block, so if the lookup throws, the finally that releases `userDataSources` and `dataSources` never runs. I'll declare `Percentage` as a null `SAPbouiCOM.UserDataSource` outside the try, fetch it inside, and guard its release with a null check. The other two handles are then always released.

One edge case: the form release in each finally reads `GetBubbleEvent()` after the catch has already run. An exception therefore counts as a failure and releases the form, which is what I want. If a failure path ever forgot to call SetBubbleEvent(false), the form would not be released. From these handlers, every early return I can find sets it first.

A test should run the add and update validation under at least one non-year-first culture. Under it, a start or end date of 30 December 1899 must be rejected with the StartDateIsNotDefined or EndDateIsNotDefined message. The same date with a time part must also be rejected, and an ordinary date must pass. It should also confirm that a rejected add, update or delete releases the form once, that a successful one doesn't, and that a failing "Percentage" lookup still releases both data-source handles.